The ladder drawing code decides whether to draw a unit in error colours by comparing the origin instruction's status with a bare literal 2. The instruction generators set that same status with their own literal 2. Nothing ties the two together, so a change to one side would silently break error highlighting. We want one shared, named meaning for "error" status.

When the drawing code picks the pen and the geometry context for a used, not-new unit, it compares lumodel.Inst?.Origin?.Status with 2 and chooses Line_Error or stmctx_error on a match. The generator code that flags ORB and POP problems writes Status = 2 on the offending PLCOriginInst. The only link between writer and reader is that both happen to use the number 2. I'm giving PLCOriginInst a named error status and using it on both sides. The status belongs to that type, so the name sits there, not in the Shell model. The drawing file then needs a using for SolmeLin.Core.Generate.

The pen and stmctx expressions must keep the same structure. They remain two parallel ternaries, and the null-conditional chain still sends a null Inst or Origin to the normal branch. A test should check that a used, not-new unit whose origin status is the error value gets the error pen and context. It should also check that a null origin still falls back to normal. Other places that read or write Status probably still use literals and need a look.